The equipped sword's magic attack, accuracy and blessing bonuses do not reach the character's stats. Opening the inventory should show them in the detail panel, and blessing the sword should raise holy attack. Today the displayed stats ignore these weapon properties, so equipment is misrepresented.

A character in town has a sword equipped, yet the inventory's detail info panel probably shows only the base stats. Magic attack and accuracy from the weapon do not seem to be folded in, and a blessing applied through the upgrade panel never lifts holy attack. The likely cause is that the stat aggregation reads only some weapon fields, or that blessing upgrades are never mapped to a stat. I still need to check where equipment stats are summed and how the upgrade result is stored.

I would rather fix the single place that sums equipment into character stats than patch each panel, so every view agrees. The test should open the inventory, wait for status_13 to read 10, and check that status_12 reads 5. It should then click the sword in goEquipSlot/1, open its detail panel, choose btn_Blessing, start the upgrade, and wait for status_17 to show 3.